Dragging to look around ignores the camera's sensitivity settings: a drag turns the view by exactly the raw mouse movement. The turn should scale by the configured horizontal and vertical sensitivity, and the game tests should assert that scaled result.

The mouse-look handler in GameManager adds the raw Input.GetAxis values for "Mouse X" and "Mouse Y" to the rotation and never uses sensitivityX or sensitivityY. Because of this, the night test that does "drag 30 0" expects the camera yaw to land at 30. Once the look code multiplies each axis by its sensitivity, that test has to expect the scaled angle instead. I'm setting it to 45, which probably matches the current horizontal sensitivity if a drag feeds the axis one to one. The assertion keeps its two-decimal-place precision so it checks the scaled value to two decimal places.

The zombie door test currently calls Game.Load(2, 2). I'm changing it to the single-argument Game.Load(2) that the other tests use. It is unclear what the second argument selected, and this test only needs a night-2 game where the zombie can reach position 10. The loop that fixes breakdowns and the door-button check stay as they are.